Setting FIOrganization on Bankstatement (and on the other OFX components) never actually stores the organization. It overwrites the session's date stamp instead, so requests go out with the wrong FI org. The property setter, and the default-value setup, should store the organization itself.

Right now the FIOrganization setter in Bankstatement wraps its assignment in a try/catch that converts OfxException into InEBankBankstatementException. But the call inside it is obj.SetDateStamp(value), so a caller's organization value lands in the date stamp. The getter probably reads the organization field, which then never reflects what was set. The constructor defaults have the same mix-up: they call SetDateStamp("") where the organization should be initialised. Both places need to call SetFiOrganization.

The same copy-paste error shows up in Ofxbatch, Account, Banktransfer, Billpayment, Loanstatement, Fiprofile and Invstatement. A few of those cast to OfxSession before the call. I'll fix every component in the same pass so they all behave alike. In Invstatement, the separate SetDateStamp("") default stays, because that one really is meant for the date stamp.

A test should set FIOrganization and read it back. It should also check that the date stamp is unchanged by that set, and that the default organization on a new instance is empty.